The dynamic input creator no longer builds against the current domain library. Members it relies on were renamed or retyped there. The comparison operator used to filter pond-linked nodes, the generic unit indices used to read inflow loads and hydrograph flows, and the inflow list field properties on the node managers no longer line up with what this code expects. I want this input creator to compile again and keep producing the same engine input. That means the same nodes are selected, and fixed loads and hydrograph flows reach the engine in the flow unit it expects.

The node collection near the top builds two FilterContextCollection objects, one for the regular node managers and one for junctions. Each gets three equality conditions: the pond node id matches, the active-surcharge flag is true, and the boundary type is WetWeatherFlow. All of them use ComparisonOperator.Equals. Further down, a switch over DomainElementType picks the InflowList and the manager's InflowListField for catch basins, manholes, ponds, cross-section nodes and wet wells. It then reads fixed loads and inflow hydrographs, setting working units on the fields first: Hours for time and UnitIndex.VolumeRateUnit for both the fixed load and the hydrograph flow.

These spots break against the updated domain assemblies. The comparison operator member is now EqualTo. A member named Equals on an enum sits awkwardly next to the inherited static Equals, which is probably why it was renamed. The unit index enumeration no longer offers abstract dimension names like VolumeRateUnit. Sibling code shows the same move, with Length2 becoming Feet, Volume becoming CubicFeet and Slope_Dimensionless becoming FootPerFoot, so concrete units are the new vocabulary. The InflowListField properties on the element managers probably now return a broader field type than the IInflowListCollectionField the local variable is declared as, so the plain assignment no longer compiles.

For the filters, I simply use EqualTo. The operand values and the field pairing between fcc and fccJunction stay as they are, so selection does not change. For the inflow list field, the code itself suggests two options. One is to widen the local variable's type, and the other is to cast at each assignment. Later code presumably relies on the inflow-list-specific members, so widening would only push casts further down. I cast explicitly to Syrofen.Domain.StormSewer.IInflowListCollectionField in each of the five cases, using the fully qualified name to avoid ambiguity with similarly named interfaces. That matches how the grate-flow helper now casts the scenario and calculation options to Syrofen.Domain.IScenario and ICalculationOptions.

The unit choice needs the most care. VolumeRateUnit was a generic slot. I need the value handed to the engine to be in the unit it actually consumes. The replaced neighbouring indices all pick US customary units such as feet, cubic feet and foot per foot for engine-facing values. So cubic feet per second is the consistent replacement for both the fixed load and the hydrograph flow, and the time field stays in Hours. If the engine expected another flow unit, every load would be silently scaled. It still needs a look that nothing downstream applies a further conversion that assumed the old index.

Edge cases: the IdahoJunction, GVFOutlet and Sheet branches do not go through these assignments, so they are unaffected. The explicit casts throw at runtime if a manager ever returns a field that does not implement the interface. That would surface as an exception during input creation rather than a compile error, so the cast target has to be right for all five managers. Other input creators and validators that use Equals, Length2, VolumeRateUnit or uncast scenario lookups need the same treatment, and the conduit class-size filter and pond validation code are already in that set.

A test should build a small model with a pond, a manhole and a junction linked to it, one with active surcharge and wet-weather boundary and one without. It should then assert that only the matching nodes are collected. It should also give a node a fixed load and an inflow hydrograph entered in a non-cfs display unit, and pin that the engine input carries the values in cubic feet per second with times in hours. That catches both a wrong operator and a wrong unit index.